In the mode group reference dialog for AUTOSAR 4.0.3 software components, clicking a port or interface row in the mode group tree wipes out the reference that is already stored. Such rows are disabled, but if one still ends up selected, the saved mode group reference is replaced by an empty one. A related helper can also report success without giving back an interface element, which then makes the caller fail. Picking anything other than a single mode group leaf should leave the stored reference as it was.

Right now the focus-change handler calls Element.ModeGroupIref.TrySetNew(out modeGroupRef, true) before it checks the selection. It only then checks whether exactly one tree element is selected and whether that element's Element is an IModeDeclarationGroupPrototype. TrySetNew with true starts a fresh reference. So when a port or interface row gets selected, a new empty reference has already replaced the old one before the check rejects the selection, and the user loses their existing mode group. I'll swap the order. The selection check goes first, and TrySetNew is called only once a valid single leaf is confirmed. Each real pick still starts from a clean reference, with no stale target or port carried over. Any other selection does nothing.

The second problem is in TryGetPortInterfaceElement. When the port row has children but none of them match, it currently returns true with interfaceElement still null. The companion method that looks up the operation reads interfaceElement.HasChildren straight away, so a caller that trusts the true result will dereference null. There is even a comment on that method that admits this. Making this path return false fits the Try pattern and the method's other fall-through return, which is already false. The warning comment can then go, and the branch comment should say the result is false. I still need to check every caller of TryGetPortInterfaceElement, to confirm that none of them depended on getting true for a port with non-matching children.

Tests should cover these cases. Selecting a port row, an interface row, or more than one row leaves the existing ModeGroupIref unchanged. Selecting one mode group leaf replaces the reference and keeps nothing from the previous target. A port with children that don't match makes TryGetPortInterfaceElement return false with a null interfaceElement.